Across the project, calls to Object.Instantiate still wrap their result in an explicit cast to GameObject (either a prefix cast or "as GameObject"), and a few other spots cast values that already have the right type, such as a Vector3 divided by a float or Time.time. These casts add noise and can hide real type mismatches. The hazard tests use the same pattern when they spawn pieces and kids. The code should read cleanly with no redundant casts, and the tests and gameplay should behave exactly as they do now.

In the hazard tests, Spawn casts the result of UnityEngine.Object.Instantiate(Piece(name), pos, Quaternion.identity) to GameObject, and the two kid setups wrap Instantiate(MainScene.Character(...)) in a cast before calling GetComponent<Player>(). The generic Instantiate overload already returns the type of its original, so I think these casts are redundant. That holds as long as Piece and MainScene.Character are typed as returning GameObject. Their return types still need a look, because if either returns a plain Object, removing the cast breaks the build. The same applies to every prefab field elsewhere, such as bomb, explosionEffect, killEffect and hitEffect.

The compiler picks the generic overload with or without the cast. The original is a GameObject, so the returned object is the same one as before. With "as GameObject", a wrong type gave null silently. Now it is a compile error, which I prefer. I am deliberately not adding explicit type arguments at the call sites that don't need them. Inference is enough, and the Spawner calls that already pass <GameObject> only lose their trailing "as".

The same cleanup goes across the rest of the code. That covers MainScene, DangerObject, Spawner, Tutorial, Player, WaveSpawner, QuicktimeEvent, UIManager and the other spawners. It also removes the (Vector3) casts in DangerObject's segment projection and the (float) cast on Time.time in SpawnManager, where the values already have those types. No behaviour should move. The existing HazardTests act as the check: the shockwave cases should still kill the player, set UIManager.isGameOver, and tackle or bounce the kid exactly as before.